The test helper today can only prepare the sample user data for a station it starts itself. Tests that drive the driver the way a caller does, through the SDK's open call on a user-data folder, need a fresh copy of that sample. Some of them also need to adjust the dispenser's configuration first. This matters so that tests do not share or alter the shipped sample.

The helper class already has a private Copy routine that recreates a directory tree. It also has a way to run a step in a program-like domain, and a Dispenser name that locates the dispenser's .CCA file under Driver/Dispensers. Everything that sets up a station goes through the helper's own start path. The new SDK tests instead call OpenDispensers with a folder path, and they only need that folder to be ready. I'll add a public static method that makes a new folder with CommonPartsTests.NewFolder and copies UserData from the base directory into it. It then loads the .CCA as an XDocument, applies an optional edit, saves it, and returns the path.

Taking an Action<XDocument> lets each test change the config without the test having to know where the file is. When the edit is null, the file is only loaded and saved again. Tests should check that the opened station lists Y01, R01, B01 and W01 at 1000, and that an edited .CCA actually takes effect.